A spreadsheet table built with a given number of rows and columns comes out with its dimensions swapped. A 3-row, 2-column table is sized as 3 wide and 2 high, so writing it to a workbook and reading it back does not give the same layout. The constructor should honour rows and columns as named. Callers also need the alerts of every cell, at matching coordinates, so conditional formatting can be applied when the table is written.

The internal constructor of TableauTableur takes (lignes, colonnes) but forwards them unchanged to the base Tableau. The indexer there is this[x, y], with x bounded by Largeur and y by Hauteur, so the base clearly expects width first. Every table therefore ends up transposed. I could swap the arguments at each call site, but the parameter names are the contract, so I fix the forwarding to base(colonnes, lignes) instead. Intervertir then has to change too. It currently builds new TableauTableur(Hauteur, Largeur) and only gets the right transposed shape because of the bug. It must become new TableauTableur(Largeur, Hauteur) so the result stays Hauteur wide and Largeur high. Other callers of the constructor probably need a look, because some may have worked around the swap.

Alongside that I add a method that returns a Tableau of each cell's alert collection at the same [x, y]. Empty cells yield null through the null-conditional. The padding loop that fills empty slots now passes false as the last constructor argument, matching how the other cells are built, instead of null. A test should build a 3×2 table, filling [colonne, ligne], with a header row and alerts on column 0. It should write the table at B2, then read B2:C4 back and check that the rows come out in the same orientation. It should also check that the alerts land on the intended column.